The rally test in the client's world-map suite covers only one path: the player starts a rally on Ivar's city, withdraws his only troop, and the rally vanishes. It never tests joining someone else's rally, paying gold for a join slot, cancelling one's own rally, or starting a rally and letting the march finish. Those flows touch money, units and march state, and they can break without any test failing. The test should also cover joining an ally's rally, withdrawing from it, cancelling an own rally, and a rally that marches and then ends.

Today the test waits for the user to have an alliance. It then taps Ivar's city at Location117_75, confirms the alert, and triggers AssaultClick on the internal SelectAssaultStartTimeContent by reflection. Next it chooses all units and sends, waits for AssaultDetailsPanel_v2 with one party item, and reads the AssaultData. It asserts the destination, the creator and MaxUnits of 120. Last, it removes the player's party and waits until units rise above the stored count and the details panel is gone. So "withdraw the only member" stands in for "the rally ends". That proves little about joining, cancelling or marching.

I want four scenarios in one session. First, the player joins Lagertha's rally. I wait until AssaultCount?.JoinCount is 1, switch the GUI to the world location, wait for the view switch to finish, and press the map's AssaultButton. The details panel must show one party and an AssaultDetailsBottomBlock whose CanJoin is true. I click it, send all units, and confirm BuyAndUse in the UnlockAssaultSlotDialog. Then the player's own name must appear among the party items. Money must drop by exactly 50, and Warrior1 at home must be lower than before. Withdrawing that party through RemoveMemberClick and the alert must bring Warrior1 back to exactly the earlier count. I use equality rather than "greater than", because it proves every unit came back, not just some.

Second and third, the player creates his own rally on Ivar twice. So the creation steps move into a helper that taps the city, picks the start time, sends all units, waits for the panel with one party, and returns the AssaultData. The existing comment about the send screen closing lower panels some frames later still applies, so the ten-frame wait stays inside the helper. The choose-all-then-send pair is also used by the join flow, so it becomes a small helper of its own. For the cancel case I use CancelClick on AssaultDetailsListTopItem and confirm. I then wait for the home count to equal the stored value and for CurrentCity.Assault to no longer hold the rally's Id. Checking the city's assault dictionary is more direct than watching which panel is active.

For the marching case I press StartClick and wait until the top item reports IsAttackStarted and CurrentCity.March contains the assault's Key. Key may be null before the server fills it in, so I look it up with Key ?? "" to avoid a null key. The march type must be MarchType.AssaultCreatorAttack. To avoid waiting out the whole march, I press SpeedClick and use the speed-up item with Id 5 from the MarchSpeedupPanel. Then I wait for the units to be home and the assault to be gone.

Edge cases: after the join scenario I call TestGame.CloseAll so the map tap starts from a clean screen. The stored home count is taken while Lagertha's rally exists and the player is not in it, so every later scenario must return to that same count. The 50-gold price and item 5 come from the test server's data. Those probably need checking or setting alongside this, and so does Lagertha's rally existing in the fixture so that JoinCount reaches 1.

The test should pin down exact gold spent, exact unit restoration after each exit path, removal of the rally from the city state, and the march type of a started rally. The existing assertions on Ivar, the creator and 120 max units remain for the created rally.